A lookup that turns a requested value into a position in this collection goes wrong at the upper boundary. A value equal to the item count is treated as valid instead of failing, leaving a position past the last item. Requests at or beyond the end should resolve consistently: fail or clamp to the last item.

The method has several branches that each map an incoming value to realValue and index. For an out-of-range value, one branch fails with -1, and the others clamp to the last position, getCount() - 1. Valid positions run from 0 to getCount() - 1, but the upper checks compare value directly against getCount(). In the failing branch, getCount() < value lets value == getCount() through. The code after that check then probably produces a position one past the end. The clamping branches use getCount() <= value. That is right for values past the end, but value == getCount() - 1 falls through to the general path rather than being handled at the boundary.

I will express every upper-bound check in terms of the last valid index, getCount() - 1. The failing branch then rejects value == getCount(), and the clamping branches catch value == getCount() - 1 directly, which gives the same last index. The lower-bound checks, which return 0 or -1, stay as they are. Tests should cover value equal to getCount() - 1, getCount() and getCount() + 1 in each branch. They should check that the failing branch returns false with -1 for getCount(), and that the clamping branches return getCount() - 1.